Across the CMSMobile model classes, every navigation property (Status, DeficiencyType, WBSItem, Company, Machine, PhotoTakenBy, QCPhase, QCTrade and others) has its own hand-written setter. Each one stores the object, copies its ID into the matching foreign key and raises a change notification. The copies can drift apart. Each of these properties should keep its ID in step with the referenced item the same way everywhere.

Today each navigation setter, such as Status, DeficiencyType and WBSItem in this class, does three things in a six-line block. It assigns the backing field, sets the foreign key (StatusID, DeficiencyTypeID, WBSItemID) to value?.ID, and calls OnPropertyChanged with the property name. The same block is pasted into many model classes. Keeping the ID in sync matters because the ID is what gets stored and uploaded. I want that rule in one place on the base class, next to SetProperty.

I'm adding a generic SetReference on the base class. It takes the field by ref, the new value, an Action<int?> that writes the ID, and the property name. T is constrained to DatabaseItem so that value?.ID compiles. I'm not reusing SetProperty's equality check, so the behaviour stays exactly as it is now: it always assigns and always notifies. Setting null still clears the ID, and going through the ID property's own setter still raises its notification. The base file needs using System for Action. Every model with this pattern gets the one-line setter. A test should check that assigning an item sets the matching ID and raises a change for the property, and that assigning null clears the ID.